Script callbacks that throw while a test runs get recorded, but a test fails only if it remembers to assert on them. Many tests forget this check. Any test in which a callback threw should fail on its own, so broken scripts cannot slip through. Tests should also stop repeating the reflection binding-flags constant.

Right now the base test's Dispose calls EngineHost.Reset and deletes the data folder, and nothing more. Whatever collected in EngineHost.Exceptions is dropped, unless the test body ends with Assert.Empty(EngineHost.Exceptions), and only some do. I want to check this in one place. I'll copy the exceptions into a new list before Reset runs, because Reset probably clears that collection. Then I'll still delete the data folder, and only after that throw an InvalidOperationException that gives the count and carries the first exception as its inner exception. Throwing at the end means cleanup always finishes first, so a failing test can't leave state behind for the next one.

Once the base class checks exceptions, the per-test Assert.Empty calls are redundant and can go. Several test classes also declare their own copy of the Any binding flags. Making the base constant protected lets them drop those copies, along with now-unused System.Reflection imports. I'll also review each test so that none ends in a callback throwing. A quick check: make a script throw and confirm that the test fails from Dispose.